MainControl keeps the five Image slots of the hero-selection carousel in a field called `lst`. The name says nothing about what the field holds, and it even suggests a List when it is a fixed array of five. Because the class is partial, the slot-layout code that touches the field is spread over more than one file, which makes it hard to follow. I want the field renamed to a name that clearly describes the hero card images it holds. The carousel must look and behave exactly as it does now.

MainControl declares `Image[] lst = new Image[5];` right next to `animHeroObject`, which is also a five-element array. The field holds the five card images of the hero carousel. The code that opens the hero panel sets each slot to a fixed position with zero-duration DOTween calls. The center slot goes to x 0 at scale 1 with sorting order 23, and it is hidden because `animHeroObject[0]` is shown in its place. The near neighbours sit at plus or minus 200, scale 0.75 and order 22. The outer slots sit at plus or minus 300, scale 0.5 and order 21, and they are hidden. After that, each image goes through `ChangeColorUnlock`. `ChangeImageWhenClickTopHero` in another part of the partial class repeats the same layout and also sets the "IsShow" and "IsHide" Animator bools on slots 0, 1 and 4.

Nothing is broken at runtime. The trouble is readability: the slot layout is repeated across files, and every line of it goes through a field whose name gives no hint of what it holds. `lst` reads like a generic temporary list, yet it is a class-level array whose indices have fixed meanings in the carousel (center, right-near, right-far, left-far, left-near). I am going with `heroCards`, since each element is the card image of one hero in the carousel, and the name fits alongside `heroTopImage`, `heroSprite` and `midHero`.

I am keeping this to a pure rename. The layout blocks almost call for a data-driven loop over position, scale and order tables, and the two copies could share a helper. But that would change structure and could subtly change the order of calls, for example the `SetActive` and Animator calls in `ChangeImageWhenClickTopHero`. Mixing that into a rename would make the change harder to review. Turning the array into a List or another type is also out of scope: the fixed size of five matches the five hard-coded slots, and the declaration keeps `new Image[5]`.

The field has no access modifier and no serialization attribute on the declaration, so it is private. Unity probably does not serialize it. That means the rename should not lose any inspector or scene data, and `FormerlySerializedAs` should not be needed. I will still confirm the field is not filled in through the inspector. Since it is private, only MainControl code can reach it. Because the class is partial, that code may be in several files.

The references I know of are the declaration, the layout and `ChangeColorUnlock` loop in the panel-opening method, and the whole of `ChangeImageWhenClickTopHero`, including its Animator calls and the loop that follows it. I still need to search every MainControl partial for remaining `lst` uses: where the array is filled, and any swipe or drag handling that uses `prePos` and `curPos` to rotate the cards. A missed reference will break the build, so that check is easy to trust. I need to be careful not to touch unrelated locals that happen to be called `lst` in other methods, since those belong to a different scope.

Behaviour does not change, so a test mainly needs the project to compile with no leftover reference to the old name. After that, a manual check should open the hero panel and click a top hero. The layout should come out the same as before: the center card hidden in favour of its animated object, the two near cards visible at plus or minus 200, the far cards hidden at plus or minus 300, and the unlock tinting applied to all five.